When a dimension is re-arranged and its dimension line already sits off the baseline, the result often lands on the wrong side of the part. The existing side should be kept, so that dimensions placed below a part stay below it.

In ArrangementSolver, sigma picks the outward direction, and the comment above it says so: the sign of the old offset keeps the side, and an offset on the baseline takes the calculator's side. The baseline case already works, because when the magnitude of CrossOffset is within tolerance it calls PathOffsetter.SideOfLine(frame, side). Every other case, though, uses a fixed -1 and ignores the offset's sign. Any dimension on the positive side gets turned around. The outward vector comes from scaling frame.a() by sigma, and the along axis and the from/to extents are taken from it, so the wrong side spreads into all of that.

The fix is to use Math.Sign(dimension.CrossOffset) off the baseline. A sign of zero cannot occur there, because the tolerance check has already handled values near zero. I keep the tolerance branch as it is. A test should check that dimensions with small negative offsets, for example -3, -7 and -12 under a rectangle, all end up at negative y. It should also check that the overall span sits one spacing step farther out than the shared row of the touching spans.